The WS-Transfer contracts cover Get and Delete on a resource, but there is no way to create a resource or to replace one. A client also cannot learn where a new resource lives: on Mono, a serialized endpoint reference loses its reference parameters, so the part that names the resource never reaches the caller. I want Create and Put as typed operations. Create should return the new resource's address together with its reference parameters in the reply body. A client should be able to call Create at the service address, then Get, Put and Delete at the returned address, while the host exposes all of it on one endpoint.

The existing contract in this namespace deals in raw headers, for example Delete(MessageHeaders resourceIdentifier). Elsewhere there are message contracts for Get and Delete: GetRequest, GetResponse, DeleteRequest and DeleteResponse. Nothing covers Create or Put, and there is no contract a client can build a typed channel from to reach a resource that a factory has just made. The adapter base describes the intended model. A resource's address is the service's own address with a descriptor attached as a reference parameter, and a request sent there carries the descriptor back as a header. Mono's channels send no reference parameters, so a client there must pass the descriptor on as the request's Identifier header instead.

That model breaks at Create. The natural reply would serialize an EndpointAddress through EndpointAddress10, but on Mono that drops the reference parameters, and the caller never sees the descriptor. So CreateResponse takes an EndpointAddress and builds the ResourceCreated element itself. It writes an Address holding the Uri's AbsoluteUri in the 2005/08 addressing namespace, then a ReferenceParameters element. Into that it reads each AddressHeader through GetAddressHeaderReader. The client can then lift the first child of ReferenceParameters and send it back unchanged as Identifier.

For the body and header members I follow the pattern GetResponse already uses. Each member is an object property marked XmlAnyElement and stored as an XmlElement through Convert.ObjectToXml. An XmlElement passes through as it is, null stays null, and any other value is serialized with an XmlSerializer for its own type. This means CreateRequest("first value") and PutRequest(identifier, "second value") work without the caller building XML. PutRequest's Identifier is a MessageHeader that goes through ObjectToXmlAnyElement, which for now just delegates. PutResponse has no members, so its reply body is empty. The parameterless constructors set the properties to null so that the serializer's instances start clean.

I split the operations into two service contracts and do not put everything on one interface. The factory's Create goes to the service address, and Get, Put and Delete go to the address Create returned. A client builds a ChannelFactory for each part against the right address. IWSTransfer inherits both, so a host registers a single endpoint. Every operation uses XmlSerializerFormat and the standard Transfer action and reply-action URIs, so the wire format matches the spec's names. One limitation: Get's reply with an empty body cannot be read by Mono's typed channels. The example and the test send Get as a plain Message through an IRequestChannel, with the Identifier header added by hand.

Around this I need the Convert helper, the adapter base's GetResourceIdentifier, which reads the descriptor either as its own header or inside an Identifier, and a service implementing IWSTransfer. I also need an example program that hosts the service and walks through Create, Get, Put and Delete, and a loopback test. Edge cases worth keeping in mind are a resource whose EndpointAddress has no headers, which gives an empty ReferenceParameters, and a null resource in CreateRequest.

The test should host the service on a loopback address with a dispatch inspector that records the descriptor id each request arrives with. It should check several things. Create's Address equals the host address. The reference parameter's Id starts with "urn:uuid:". Two Creates yield different ids. Get, Put and Delete sent to the returned address with that Identifier each arrive carrying the same id.